PLGameStatic's registries of live objects (pawns, creatures, pawn bases and so on) are becoming growable lists, so creatures and pawns can register and unregister at runtime. PLRaptor's target scan must keep working against these collections, and it must keep building.

PLRaptor's update loop, once Lifetime passes 1 and the photonView is ours and the raptor is alive, walks PLGameStatic.Instance.AllCreatures and then AllPawns. It assigns each to a local typed as an array: PLCreature[] and PLPawn[]. Those fields are becoming List<PLCreature> and List<PLPawn>, with PLCreature adding itself in Start and removing itself in OnDestroy. The array-typed locals will therefore stop compiling. The loops themselves only use foreach, so the loop bodies and the null, IsDead, PreviewPawn and Cloaked checks can stay as they are.

I'll switch the locals to var rather than writing List<> explicitly or calling ToArray. var keeps the code indifferent to the collection type, and copying every frame is waste. The same edit is needed at other AllPawns and AllPawnBases iteration sites, such as the infected crewmember, the boss and the swarm.

One edge case needs a look. Removal from AllCreatures happens in OnDestroy, and PLGameStatic's Update prunes nulls from AllPawns. Neither should happen while this foreach is running, because that would throw on list modification. A test should confirm that raptors still acquire pawn and creature targets.